The prefetch path from InvoiceTemporaryCreditNoteReasonMapping to its InvoiceCreditNoteReason is declared as one-to-one, but the relation is many-to-one, since many mappings can point at the same reason. Eager-loading the reason through this path should work correctly.

The static prefetch path property on the InvoiceTemporaryCreditNoteReasonMappingEntity builds a PrefetchPathElement2. It takes the first relation from GetRelationsForField("InvoiceCreditNoteReason"), goes from the mapping entity type to InvoiceCreditNoteReasonEntity, and passes RelationType.OneToOne. The mapping side holds the foreign key to the reason, and several mappings can share one reason. So the element tags the relation with the wrong cardinality. The prefetch logic uses that type to decide how to fetch and merge the related entities, so the tag probably leads it to handle this link like a unique one.

The fix is to pass RelationType.ManyToOne. Every other argument stays the same: the collection factory, the relation lookup, the entity type ids and the property name "InvoiceCreditNoteReason". I still need to check that the relation returned by the relations class agrees with many-to-one, and whether the reverse path on the reason entity needs the same correction. A test should fetch several mappings that share one reason using this prefetch path, then check that each mapping's InvoiceCreditNoteReason is filled in with the right entity.